Quantity status on order items is recorded inconsistently across the desktop screens. The inquiry forms and the line-item grid mark a confirmed quantity one way. The business-line editor, the quotation line picker and the supplier inquiry message test for a different value. A quantity the customer has confirmed can therefore appear as "约" or "预计约", or come back unticked when the item is edited. An unticked quantity is also saved as an applied assumption, when it really means the customer still has to confirm it. Every screen should read and write one shared set of statuses.

The business-lines code checks `InformationStatus.Confirmed` in three places. It decides between "数量" and "预计约" in the supplier inquiry text, the initial state of the "客户明确确认此数量" checkbox in `BusinessLineEditForm`, and the "约" prefix in `QuotationLineSelectionForm`. When saving, the edit form writes `Confirmed` if the box is ticked and `AppliedAssumption` if it is not. The other desktop forms use a different pair. `GuidedInquiryForm` and `InquiryExtraLineForm` stamp every new line `Known`. `LineItemGrid` maps its confirmed column to `Known` or `Unknown`.

That mismatch is the bug. An item created through the guided inquiry carries `Known`, so it never equals `Confirmed` in this file. Its quantity gets the approximate wording in the supplier message and the quotation picker, and the edit dialog opens with the box unticked. Saving that dialog without touching the box then quietly turns the item into an assumption. In the other direction, an item ticked here as `Confirmed` shows up unticked in the grid, because the grid compares against `Known`. The unticked meaning is also muddled. "Applied assumption" suggests we decided on a value ourselves, but the checkbox only says whether the customer confirmed it, so an unticked quantity is really waiting on the customer.

I don't want to patch this by making each screen test for both spellings. That keeps four overlapping names alive and invites the next screen to pick yet another one. Instead, the status enum in the core gets one vocabulary: a single confirmed value, a customer-pending value for a quantity the customer still has to settle, and an unknown value. Every desktop reference moves onto it. In this file, ticked maps to the confirmed value and unticked to customer-pending. The grid keeps confirmed versus unknown, and the inquiry forms write confirmed where they used to write `Known`. The grid's comment still talks about "Known or Unknown" and should be reworded. The guided inquiry comment saying every decoded line is marked Known needs the same treatment.

Some edge cases need care. A null quantity still prints "数量尚未确定" or "数量待确认" whatever its status, and the renaming must not change that. The edit form and the grid are both about to write different values for an unticked box, customer-pending in one and unknown in the other. The grid's change check compares only against confirmed, so it stays correct, but I want to be sure the two values mean what the screens intend. The status is probably persisted. Stored items that hold the old names, `Known` or `AppliedAssumption` in particular, need a migration or read mapping in the core. That still needs a look before the rename lands, or existing orders will fail to load or lose their confirmed flag.

Beyond these forms, anything else that switches on the old members has to move too. That includes core services, the pricing experience, and any serialization or reporting. The compiler will flag the removed names, but I should read each hit rather than substitute blindly, especially places that treated `AppliedAssumption` differently from a plain unknown. The transfer dialog touched in the same pass is unrelated to quantity status.

Tests should pin down several things. An item created through the guided inquiry with a quantity opens in `BusinessLineEditForm` with the confirmed box ticked. It appears in `QuotationLineSelectionForm` without the "约" prefix and in the supplier message as "数量" rather than "预计约". Saving the edit form unticked stores customer-pending. Ticking the grid's column and reopening the edit form shows it ticked, and the reverse holds too. Loading an order saved with the old status names keeps its confirmed quantities confirmed.